The favorite-expression popup loads and saves favorites through opaque calls such as method_1 and method_2 on TExpressionFavorite, which says nothing about which one reads and which one writes. Give these calls descriptive names so the code is readable and safe to maintain, without changing behavior.

FavoriteExpression builds its favorites list by creating a TExpressionFavorite for each file in the folder and calling method_2 on it. It then keeps the entry only if Expression is not null. When saving, it sets AttrUnits from the field's units, calls method_1 with the file name, and then raises savedHandler. Nothing in the names shows that method_2 reads a file and method_1 writes one, so a reader can easily swap them. I am renaming them to LoadFile and SaveFile inside TExpressionFavorite and updating both call sites here. The same kind of renaming is happening elsewhere: radar product accessors become Name and Code, and the legend title's helpers become CopyFrom, WriteXml and ReadXml.

This is a pure rename. The null-Expression filter, the AttrUnits assignment and the order of write-then-notify all stay as they are. Any other callers of the old names in the project still need a look, because a missed one will fail to compile rather than misbehave. A test should pin down the round trip: save a favorite with SaveFile, load it back with LoadFile, and check that Expression and AttrUnits survive.